Several locals and one method in the main form have names that hide what they hold. `_fi`, `_sp`, `cm`, `f`, `sm`, `_used` and `_avail` read like fields or say nothing, and `IsLocalWarn` sounds like a yes/no query when it returns nothing and only warns. The same problem shows up elsewhere in the project: a PCI loop variable called `fn` actually walks device numbers, an SPD `a` parameter is an SMBus slave address, and `pf` is an output path. Rename these so the code says what it means. Behaviour must not change at all.

The form's clock and RAM-speed setup calls `Fsb.Compute()` and stores the result in `_fi`. It then falls back to `Spd.ReadAll()` stored in `_sp`, and the polling loop keeps its quick TSC reading in `cm`. The leading underscores make `_fi` and `_sp` look like the real fields next to them, `_cpuClockText` and `_ramSpeedText`. I want them as `info` and `modules`, and `cm` as `mhz`, because that is its unit. The RAM card has the same problem: `_used` and `_avail` are locals sitting beside `_ovRam`, so they become `used` and `avail`. Each one is still used in the used / (used + available) load calculation and in the title string.

In the nav-button loop the page is called `f`, which tells the reader nothing. I'll call it `page`. The `gl` and `ac` copies for the Paint closure stay as they are. They have to remain separate per-iteration locals so each button keeps its own glyph and accent. `RenderSummary` threads a running y offset through `AddSpecBlock` by ref, and the report button and remark are placed from it. Calling it `sm` hides that it is a y coordinate, so it becomes `y`. It starts at 30, and the closing `+= 44` stays. That is a local-variable rename; there is no field involved. `IsLocalWarn` is void and only pops a warning, so `WarnIfLocal` matches what it does. It looks private, so probably only the logging start path calls it, but I'll confirm that before renaming.

I thought about adding a small wrapper or more comments instead, but the names are the actual problem. Comments next to bad names drift out of date. Straight renames are the least risky option.

The other files get the same treatment. In the southbridge scan, the loop counter goes into the device slot of `Ring0.PciAddr(0, x, 0)`. The function field is fixed at 0, so calling the counter `fn` is actively misleading; it becomes `dev`. In `Spd.Decode` the `a` parameter is passed to every `ReadByte` as the SMBus slave address, so it becomes `slave`. `RunProbe` and `RunStress` take `pf` as the log file path, so it becomes `outPath`. That includes the lambda capture in `RunProbe`.

Edge cases are mostly about capture and shadowing. Each new name must not collide with an existing field or local in scope. `y` in `RenderSummary` needs checking against `w` and the other locals, and `page` must not clash with any `_pages` member access. The `log` lambda captures `outPath` the same way it captured `pf`, so behaviour is unchanged. Because every use is renamed together, any missed reference fails to compile rather than changing behaviour quietly.

For testing, no new logic is being added. What matters is that everything compiles and that the output stays identical. The Overview clock and RAM speed text should be the same. The RAM title should still read the same "x.x / y.y GB" string. Summary block positions should not move. The southbridge name should still be found on bus 0. SPD part numbers and speeds should still decode. Probe and stress logs should still be written to the same path. Starting logging on a local folder should still show the warning.